The video settings dialog can throw when it sets the aspect-ratio slider. This happens when the stream's aspect ratio, scaled to a slider position, falls outside the slider's range, and also when the aspect Y value is zero so the ratio becomes 0. The dialog should open and reset to defaults without crashing. For out-of-range ratios, the slider should rest at its nearest end.

Right now sliAspectRatio.Value takes (int)(m_fAspectRatio * coVideoAspectFak) as is, in two places. One is where the dialog fills its controls from the current settings. The other is the reset-to-defaults path, where m_fAspectRatio comes from m_fVideoAspectX / m_fVideoAspectY, or 0 when Y is zero. A slider throws when Value is set outside Minimum..Maximum. So an unusual stream ratio, or the zero fallback, can crash the dialog, depending on the slider's configured range. I still need to check that range in the designer.

My fix is to clamp the computed position into [Minimum, Maximum] before assigning it, at both sites. I will not change m_fAspectRatio itself. The label still shows the true value, and the player still gets the original X/Y values. Only the slider position gets limited. Clamping seems better than widening the slider range, because any fixed range can still be exceeded. Tests should cover a ratio above the maximum, a ratio below the minimum, a zero Y on reset, and a normal 16:9 ratio, which should still map to 177 without being changed.